When saving a CFG block to disk, the writer quietly swallows any failure, so a caller that gets a bad path, a locked file or a serialization error cannot tell that nothing was written. The writer should report such failures to the caller, and the file handle should never be left open.

Right now AtvWriter4CFG.Write casts the block to AtvBlock4CFG, builds an XmlSerializer, opens a FileStream with FileMode.Create, serializes, and then calls Close. Everything sits in a try whose catch is empty. So any exception is swallowed, and the method returns normally whether or not the file exists. Worse, if Serialize throws, Close is never reached. The stream then stays open with FileShare.Read until it is finalized, and a later write to the same path may fail.

I'll put the stream in a using block so it is disposed on every path, and rethrow with a bare throw so the stack trace is kept. I could drop the try/catch entirely, but keeping it with throw leaves the structure in place. I'll also fix the summary so it no longer claims failures are swallowed. Callers of Write probably assumed it never throws and need a look; any that should go on after a failed save must now catch the error. One edge case stays as it is: a block that isn't an AtvBlock4CFG becomes null after the cast, and what the serializer does with null still needs checking. Tests should show that a write to an invalid path throws to the caller, and that after a failed serialization the file is no longer held open.